This source file imports several namespaces it probably no longer uses: the TORRITRA Map and Toc namespaces, the Geo, Geo.CoordSys and Geo.Storage namespaces, and the renderer Legend namespace. Its dependencies should be easy to read, and its behaviour and build must stay exactly as they are.

The file opens with a long list of using directives from the Soldevia framework. It pulls in the TORRITRA Map and Map.Toc namespaces, several Geo namespaces (the root, CoordSys and Storage) and GIS.Renderer.Legend. These seem to be left over, since the code that remains appears to need only System, System.Windows.Forms, TORRITRA, DAL, Utils, GIS, GIS.Renderer, System.Drawing.Imaging and the project Properties. I am trimming the same kind of leftovers in the neighbouring files, so I want this one to match. Dropping the dead imports is better than leaving them with an IDE suppression, because they hide which subsystems the file really depends on.

The risk is that a simple name or an extension method still resolves only through one of these namespaces. I need to search the file for that before I delete anything. Removing an import can also change how a name binds. In another file, the bare name Main had to be written as Nettuno2KBLL.Main, so I should check for any ambiguous names here too. The test is that the solution still compiles and the startup test, which builds and shows frmMain, still passes.